The local SQLite order store does not work. Saving an order, marking it uploaded and listing stored orders all fail with an SQL syntax error. The client should be able to persist orders locally and read them back without errors.

The three statements in this class, the insert in Add, the update in Update and the select in IListResult, all name the table as a bare `order`. ORDER is a reserved keyword in SQLite. The parser expects a table name after `into` or `from` in `insert into order(...)` or `select * from order`, finds the keyword ORDER there instead, and rejects it, so every call fails before it reaches the data. The fix is to quote the identifier. Bracket quoting (`[order]`) is accepted by SQLite and reads clearly inside these verbatim C# strings, where double quotes would need escaping. Renaming the table would also work, but it would mean changing the schema and any database files already created, so quoting is the smaller change.

The column lists and the parameters stay as they are. I should search for other raw SQL that touches this table, and the result store probably has its own column name mismatch that needs a separate look. A test should add a LocalOrder, update it, and read it back through IListResult against the real schema.